The archetype starting perks do nothing. A Jogger with Ninja Run holding a direction goes into the ordinary run. A Slob with Body Odour teleporting next to an enemy does not repel it. The Caffeine Addict's Caffeine High has no effect either. Each perk should actually act. The Jogger's run should show up as its own state, and enemies should visibly recoil from body odour.

Right now the perks are added to startingPassives by name, but their flags are never turned on. On top of that, the character setup points runNinjaState at Moves.Run, so even an active ninja run would look and report like a normal run. The hero's movement also has nothing set for revulsedState, so body odour has no state to put an enemy into. Setting each perk's flag is handled separately in the archetype table. In this moves file I need two new states. RunNinja is a mobile state built from a "RunNinja" clip, the same way Run and RunInjured are. Revulsed is a stagger state built from a "Revulsed" clip, like HeadHurt and StaggeredHeadHurt. I am giving these separate named assets, "Run Ninja" and "Revulsed", rather than reusing Run or GroinPain. That way tests and animation can tell them apart.

Both clips also need entries in the clip list with durations. I'll use 0.4 for RunNinja, a bit quicker than Run's 0.5, and 0.8 for Revulsed, matching its stagger length. Otherwise the new states would reference clips that don't exist. A test should check three things. A Jogger holding Left ends up in "Run Ninja". A Slob teleporting beside an enemy leaves that enemy "Revulsed". A Caffeine Addict takes no damage and its damage multiplier is back to 1 after the caffeine-high sequence.